Merging parts into one mesh breaks in several ways. A part that is rotated under the merge root keeps its old tangents, so its normal-mapped lighting is wrong. Parts with no tangents get a zero handedness. Reading a renderer's materials during the merge makes Unity create material copies. A merged result with more vertices than a 16-bit index buffer allows comes out corrupted. Merged parts should shade the same as before merging, and large merges should come out intact.

Right now the merge rotates each vertex normal with `rotation*mnormals[i]` but copies `mtangents[i]` unchanged. A part turned relative to the root ends up with a normal that points one way and a tangent that still points the original way, and normal maps on it shade wrong. The fix is to rotate the xyz of the tangent with the same rotation and keep the w from the source, because w holds the bitangent sign and a rotation must not change it. When a mesh has no tangents, the fallback `Vector4(1,0,0,0)` gives w = 0, which cancels the bitangent. I'll set w to 1. Mirrored parts with a negative scale also need attention, and I should check how the vertex transform handles them elsewhere.

In AddObject, CountData and the triangle-copy loop, the code loops over `r.materials.Length` but reads from `r.sharedMaterials`. In Unity, reading `materials` creates instance copies and leaks them. Using `sharedMaterials` for both the length and the lookup avoids that and keeps the two consistent.

The merged mesh also keeps the default index format, which cannot address more than 65535 vertices. I'll set `mesh.indexFormat` to UInt32 when `vertices.Length > 65535` and to UInt16 otherwise, and I'll do this before assigning vertices, because Unity checks the format at that point. The test should build a part rotated 90° about Y with tangents whose w is -1. After the merge it should assert that the normal becomes (-1,0,0), the tangent becomes (0,0,-1), and w stays -1.